StopJob in the BelneTro cmdlet does not reliably interrupt the running agent. The Ctrl-C and Ctrl-Break events it sends are aimed at the wrong target, so the agent may never see them. Stopping a job should deliver the interrupt to the agent process itself.

When msagent is non-null, StopJob logs that it is sending Ctrl-C and Ctrl-Break and calls GenerateConsoleCtrlEvent twice, once with CTRL_C and once with CTRL_BREAK. The second argument is a process group id, yet msagent.SessionId is passed, and the existing comment admits the mismatch. A session id is a different kind of number altogether. The events can therefore go to an unrelated group, or to whatever group that value happens to name, and the agent never gets its interrupt. The waitForExit path then waits on a process that was never signalled.

A process that was started as the leader of a new process group has a group id equal to its own process id. So the fix is to pass msagent.Id in both calls and to rewrite the comment to say so. This only works if the agent really was started with its own process group. That launch code, probably somewhere else in the project, still needs a check. If it was not, Ctrl-C to that id will not reach it, though Ctrl-Break might. A test should start an agent, call StopJob with waitForExit, and confirm the agent exits within the wait rather than hanging.